The update engine's scheme handling reads as if it were about something it isn't. A variable named for a scheme file path actually holds the working directory. A "version info size" is really the file's length. Several one-use temporaries are declared only to be returned or passed on at once. Anyone checking how scheme paths are built, or why a file version comes back empty, gets misled. The names and flow should say what the code really does. Paths written and read, the XML output and the returned version strings must not change.

In the scheme code, a CPath is built from an empty string, passed through CPath.ToggleFullPath, and its str is used as a prefix. That pattern appears in the constructor, in the save routine and in the load branch, and each time the variable is called schemefilepath. What it holds is the full working directory, not a scheme file path, so I'm renaming it workDir everywhere. In the version lookup, nVerInfoSize holds FileInfo.Length, the size of the file itself, and the comment beside it already says FileVersionInfo has no size-limited buffer. nFileSize is the honest name.

The rest is inlining. In the constructor, file_ only carries UpdateBaseDir + m_szName into string.Format. In the save routine, data only carries rootNode.ToString() into WriteFile. szFileVersion only carries iFileVer.FileVersion to the return. Inlining them keeps the same values. The sibling files get the same kind of pass: inlined message strings, clearer parameter and local names, and the open flag written as READ | BINARY instead of a bare number. I'm not changing any logic.

The part that needs care is the format strings. The constructor joins with "{0}/{1}" and the save path uses "{0}{1}" before adding "/" and the file name. I'm keeping each separator exactly where it is and not making them match, because that would move files on disk. In the load branch, the workDir object is created and toggled but never used, since path comes straight from m_szPath. I'm leaving that call in place and only renaming it. Whether ToggleFullPath has side effects is unclear to me, and removing it is a separate decision. In the version routine, the order stays the same: null check first, then the size check returning "". If FileVersion itself is null, that null still passes through as before.

A test should capture m_szPath after construction and the directory and file the scheme XML gets written to, and check they are byte-for-byte what they were. It should check that a round trip of saving and loading a scheme still works. For the version lookup, it should check that a real executable returns its FileVersion and that a zero-length file returns an empty string.